The POS test suite does not cover the captain screen. In mode C, a waiter opens the captain screen, picks a table or order type, taps items and sends the order to the kitchen. Nothing checks that this flow really produces a KOT. I want an end-to-end test for a pick-up order of two items. It should confirm that one KOT is recorded with the right order type and both of its lines, that the order is parked, that the cart empties, and that the new KOT appears among the order type's tiles. A regression here means food orders silently never reach the kitchen.

The existing tests drive forms through the Ui helper. They sign in with Session, seed items and check the database through Db.Scalar. Nothing opens frmHandlerCaptain. From the startup flow, that handler first shows FrmTableDisplay to ask for a table or order type, and then holds FrmCaptain_Main as a child control. So I need a small helper to reach the captain form. It signs in as admin, seeds items and makes sure the Startup form exists. Then it registers a Ui handler that answers FrmTableDisplay by clicking SimpleButton2, which I take to be "Pick Up". Finally it shows the handler on the UI thread and returns the single FrmCaptain_Main among its controls.

The KOT ticket is printed and then always previewed. A modal preview would block the test, so I add a second handler that closes any form titled "Print Preview". I match on the title rather than a type because I'm not sure which preview form class is used. Matching by text is loose but good enough for a test. The helper stays separate from the test so later captain tests can reuse it.

The test first asserts that lbltype reads "Pick Up", which proves the table dialog answer got through. It records the Kot_Entry count and taps tiles 0 and 1 of TileView1, giving the UI a short wait after each. It then expects two rows in GridView5 before pressing SimpleButton3 to send. After sending, I check the following:
- exactly one new Kot_Entry row exists;
- that row has OrderType "Pick Up";
- its Invoice ID has two Kot_EntryList lines;
- a Park row exists for it;
- GridView5 is empty again;
- TileView3's Kot_No values include the new KotNo.

I read the latest row by id desc. That assumes ids increase and nothing else writes to the table during the test. This probably holds, because the suite runs against its own database.

One quirk is worth noting. Kot_EntryList compares Invoice Code without quotes, while Park quotes Invoice ID. I'm mirroring what the columns seem to hold, but I should check the schema so the queries don't fail on a type mismatch. The seeded items must give TileView1 at least two tiles. The KOT must be written synchronously by the time the click returns, or the count assertion will race.